When ReOpen runs with com_protocol set to 0, it returns early but leaves SaveLockEN stuck at true, which keeps saving locked afterward. The tab pages it closes are also dropped directly, bypassing the form's normal tab-removal path. ReOpen should leave the lock unchanged when it exits early, and should close tabs the same way the rest of the form does.

ReOpen sets SaveLockEN to true first and then returns when com_protocol is 0. On that path nothing ever resets the flag, so saving stays locked. The existing comment even says the flag "stays true", so this looks like a known leftover rather than intended behaviour. The simplest fix is to test com_protocol before taking the lock. Then the early return leaves SaveLockEN as it was, and the lock is only held across the per-database loop and the tab cleanup. I'll reword the comment so it says the open windows stay. I'd rather do this than add a reset before the return, because a separate reset could fall out of step later.

In the tab loop, pages are currently removed with TabPages.Remove. I'll switch to TabControl_RemoveTabPage, which probably does extra per-tab cleanup that ReOpen skips today. I still need to check what it does. One concern is that the loop removes pages while enumerating TabPages. That needs a look, in case it skips pages or throws. A test should confirm that SaveLockEN stays false after ReOpen with com_protocol 0, and that with any other value every page is closed and load_view runs.